When TrackPlayer is reset, the next "Player time taken on level" report still measures from the start of the game. Any time spent before the reset is counted, so the reported level time is too large. After a reset, the time sent at the teleporter should count only from the moment of the reset. The analytics test should check this.

Today TrackPlayer.Reset clears deathCount, endTime and curTime, and it sets startTime to 0. Its comment says the next SendData measures time from the start of the game. So if the game is reset partway through, the time-on-level analytics event still includes everything before the reset. The fix is for Reset to record Time.time as startTime, so elapsed time counts from the reset. I am not changing how SendData computes the difference. I assume it subtracts startTime, which is why a startTime of 0 meant game start, but that still needs a look.

The AnalyticsEvents test in WorldTests currently runs about 1.05 seconds, damages the player, runs 1 more second, moves the player onto the portal, and expects a time between 2 and 2.1. I'll call Reset on the TrackPlayer object right after the first 1.05-second run. The expected time then becomes the one second after the reset, with a small tolerance, so the range is 1 to 1.05. The damage comes after the reset, so the death-count assertion of 1 still holds. The test should pin down that the time before the reset is excluded. The existing death-position and orb-position checks stay as they are. The test's comment should say the totals are measured since the reset.